Several core API client methods, including GetComponentsForOrderLookup on the ProcurementAPI client, return a plain Task<object>. Callers get an untyped result and must cast or re-deserialize it. These methods should return the actual response types so callers can use the results directly with compile-time checking.

GetComponentsForOrderLookup posts requestComponent and request as an anonymous object to api/v1/ProcurementAPI/GetComponentsForOrderLookup. It calls PostAsJSon<object, object>, so the JSON is deserialized into a bare object and the public signature exposes Task<object>. The endpoint is paged and returns component details. The right type is PagedResponse<List<ComponentDetail>>, taken from EvraTo.DataServices.Shared.Contracts.Purchasing. SearchVesselParticularPaged on the vessel client returns the same type, so I keep the two consistent. I fully qualify ComponentDetail because a type with the same short name probably exists in another imported namespace. The request body can stay object, because it is still an anonymous wrapper.

The interface declaration has to change together with the implementation, or the build breaks. Callers that currently cast or re-serialize the object result probably need a look. A test should post a sample paged payload and check that the items and paging fields come back as typed ComponentDetail entries.